When the Marketing Workbench asks the process manager for a package by name, the package comes back with every process stripped of its activities and transitions. Because of this the workbench cannot see a process's activities, their durations, start and end flags, simulation durations, performers or subflow links. It therefore cannot schedule a deliverable backwards from its due date, and it cannot schedule an activity that runs a task. The package lookup by name should return each process whole. The documented package format should also describe the fields the workbench now relies on.

Today GetPackageDefinitionByName walks the stored packages and matches NAME case-insensitively against the trimmed requested name. On a match it deep-clones the package element, selects every PROCESS_ACTIVITY and PROCESS_TRANSITION under PACKAGE_PROCESS/WORKFLOWPROCESS, and removes them from the clone. It then wraps the clone in PACKAGEDEFINITION. The summary comment says so plainly: the package comes back with its processes but without their activities and transitions. That was fine while callers only wanted process IDs, names and CURRENTVERSION. It no longer is.

The workbench's reverse timeline now needs the full process graph from the package. CalculateReverseTimeLine is being reworked to schedule over activities named by an ActivityDefinitionID attribute or ACTIVITYID, with transitions between those names. An activity that holds a task in SUBFLOWACTIVITY/WORKFLOWPROCESS is scheduled from that task's own activities. For any of this to work, the definition the workbench fetches by package name has to carry PROCESS_ACTIVITY and PROCESS_TRANSITION, and through them the subflow information. Stripping them is exactly the problem.

I could add a flag or a second method that returns the package whole and leave the stripped variant alone. I don't see a reason to keep the stripped form, though. The details are what callers need, and a second entry point would leave two nearly identical lookups. So I'm dropping the clone-and-prune step and serialising package.OuterXml directly. Because nothing is modified, the clone isn't needed either; reading OuterXml leaves the stored document untouched. The match on NAME and the null return on success stay as they are.

The class-level comment that documents the package format needs to catch up with what the workbench reads. It should mention the optional FINISHMODE in WORKFLOWPROCESSINFO and PROCESS_EXTENDEDATTRIBUTE/EXTENDEDATTRIBUTE with name and value, such as a task's ProcessType. It should also cover STARTACTIVITY and ENDACTIVITY as True or False, noting that the workbench gives a start or end node no time. Finally, it should list ACTIVITY_SIMULATIONINFORMATION/SIMULATIONINFORMATION/DURATION in minutes as the time the workbench schedules a task's activity by. The method summary should say the processes come back whole, with "..." after CURRENTVERSION to show more follows.

The payload gets larger, since every activity and transition of every process in the package now travels. That is probably acceptable for package-sized documents. Any caller that assumed no PROCESS_ACTIVITY would appear under the package still needs a look. The existing process manager test asserted exactly that absence and has to change. It should now check that the subflow's PROCESSREFID is reachable through the package, for example that process Q's activity points at P via ACTIVITY_SUBFLOWINFORMATION.

Tests should pin down that a package fetched by name has the same activity and transition content as the stored one. They should also confirm the stored package is not altered by the call. On the workbench side, the deliverable tests should show the payoff: a deliverable is scheduled back so every activity starts no later than it is due and is due no later than the deliverable. An unknown definition should create nothing. A task-type activity should link its task and span the task's scheduled activities.